The SyncPacketType enum uses bare member names such as Hello, Join, Server, Client and Player. These names read ambiguously and probably collide or blur with other packet kinds in the networking code. The sync packet types should have names that clearly mark them as sync messages, and every sync packet class should keep building with the same behaviour.

Each sync packet class passes its kind to the SyncPacket base constructor. SyncHello, SyncJoin, SyncServer and SyncClient do this here, and SyncPlayer does it elsewhere, each with SyncPacketType.Hello, Join, Server, Client or Player. I am renaming those enum members with a Sync suffix: HelloSync, JoinSync, ServerSync, ClientSync and PlayerSync. The constructors then need the new names. The payload writes stay as they are, including the four-byte block in SyncHello, the string at position 1 in SyncJoin, the short and byte in SyncServer, and the Int32 id in SyncPlayer.

I keep the underlying numeric values of the enum members unchanged, so the bytes on the wire do not change. Only the symbols get new names. Aliasing the old names would keep the ambiguity, so I am not doing that. Every other reference to the old members needs updating too, probably including dispatch switches and deserialization code in other files. A test should check that each sync class reports the expected type and that the serialized packet bytes match the bytes produced before the rename.